When a user cancels the install partway, the setup UI resets but never handles a pending restart, even when the engine reports one is required. A cancelled apply that still needs a reboot should still prompt or schedule it.

In the apply-complete handler, the cancellation branch logs "Operation cancelled", calls ResetUIAfterCancellation and then returns. That early return exits before the later check of e.Restart against ApplyRestart.RestartRequired, and before anything else that follows it in the handler. A rollback after cancelling can still leave the machine needing a reboot, and in that case the UI silently drops the request.

I could copy the restart handling into the cancel branch, but that duplicates logic that would drift over time. Instead I drop the return and put the success/failure state, the final-state log and UpdateMessageIfFailed into an else. That keeps State and the failure message untouched on cancel, as they are now, and lets both paths reach the restart check. I still need to check whether anything else after that check assumes State was set. A test should cancel with RestartRequired and confirm the restart path runs, and also cancel without it and confirm nothing changes.